The UI project no longer builds because several shared Core enum members were renamed. In the device details view, the signature badge still refers to the old `SignatureStatus` names. The mapping needs to follow the current names so that each signature state shows the same badge and German label as before.

The signature badge mapping in `DeviceDetailsViewModel` switches on `SignatureStatus.Valid` and `SignatureStatus.Unreadable`. The Core enum now uses `Signed` and `Unknown` for these two states, so this switch no longer compiles. The other arms (`Unsigned`, `Revoked`, `Untrusted`) keep their names. My fix is to rename the two arms and leave everything else alone. A signed result still shows "Gültig, mit Hinweis" when `FilesSignedSeparately > 0` and "Gültig signiert" otherwise. An unknown status still shows "Nicht prüfbar" as a neutral badge. I won't redesign the badge logic; this change only brings the names back in line with Core.

The same realignment is needed elsewhere in the UI. `OperationOutcome` is now `Succeeded`, `PartiallySucceeded` and `Unknown`. `DriverSourceState.Disabled` and `ProFeature.DriverInstall` replace the older names, and `BackupItemState.Skipped` takes the place of `Unchanged`. Those files need the same treatment. A test should pin down that each `SignatureStatus` value maps to its expected badge kind and label, including the separately-signed-files variant.